When communication hex-dump logging is turned on, a send or receive that begins partway into a buffer logs the wrong bytes. The dump starts at the beginning of the buffer and not at the transfer's offset, so the log misleads anyone debugging device traffic. The dump should show exactly the bytes that were transferred.

Today the logging helper in TransducerBase takes data, an offset and a length. When LogCommunicationAsHexDump is set, it writes the "{prefix} {length} bytes:" header and then calls HexStringConverter.Dump(data, length, ...), which ignores offset. Any transfer from a non-zero offset therefore dumps length bytes from index 0. The header count is right, but the bytes are the wrong ones, and nothing stops them from coming from earlier in the buffer. I slice the buffer before dumping, data.Skip(offset).ToArray(), and keep passing length to Dump. That way Dump's signature stays as it is and I don't have to check how its other callers use it.

If offset plus length runs past the end of the array, the slice is shorter than length. I'm not certain how Dump handles that, so I should check it. The helper's comment should also state that the dump covers length bytes starting at offset. For a test, I'd enable hex-dump logging, send a buffer at a non-zero offset, and assert that the logged dump begins with data[offset].